Every calculator form has the same block of menu click handlers. Each one creates a local variable for the target form, calls Show on it, and then closes the current form. The variable is used only once, and across all the forms this adds a lot of repetitive boilerplate. The variable name even differs from file to file: "form" in some, "frmForm1" in others. I want these handlers trimmed to the shortest clear form, consistent across all forms, with the navigation behaviour exactly as it is now.

In this form, every navigation handler (voltageCurrentMenuItem_Click, conductanceMenuItem_Click, efficiencyMenuItem_Click and so on through the three-phase items) follows one pattern. It declares a local typed as the target form, assigns a new instance, calls Show on that local, and then calls this.Close(). The local is never read again after Show, so it only adds a line and a name to each handler. The sibling forms repeat the same pattern, some with the name "frmForm1" and some with "form". That is the inconsistency I want to remove.

The fix is to construct the form and call Show in one expression, new OhmsLawForm().Show(), and leave the this.Close() call where it is. Behaviour does not change. The constructor still runs before Show, Show still runs before Close, and the new instance is kept alive by the open-forms machinery rather than by the local, which was going out of scope immediately anyway. I considered two alternatives. One is a shared helper that takes a Form and does Show plus Close. The other is a dictionary from menu item to factory. Either would shrink the code further, but each adds a new abstraction and changes the handler wiring, which is more than a tidy-up needs. One-liners keep every handler readable on its own and keep the designer event hookups untouched.

There are a few edge cases. The seriesResistanceMenuItem_Click handler opens a fresh instance of this same form type. Its comment about discarding the current list still holds, because a new instance is still created and this one is still closed, so I keep the comment as it is. The threePhaseCrossSectionMenuItem_Click handler opens CrossSectionForm just as crossSectionMenuItem_Click does. That duplication stays, since changing which form opens would be a behaviour change and is out of scope. I also keep the blank line before this.Close() in this file so the formatting matches the surrounding code. Some other files use bare Close() without "this.", and I leave that as each file has it.

One thing to verify is whether the application's lifetime depends on the form being closed. If Application.Run is tied to a specific main form, closing it would end the app no matter how the next form is shown. That concern exists equally before and after this change, so it is not something this change affects. Probably the program entry point already handles it, but I will not touch it here.

The same rewrite has to be applied to every other calculator form that carries this menu block, including the ones using "frmForm1", so the pattern is uniform everywhere. I will search the project for the remaining instances of ".Show();" that follow a single-use local to make sure none are missed. The last handler in some files is only partly visible in my working context, so I will check each file to the end.

Testing is mostly about confirming nothing changed. The project should build cleanly. For a representative handler in each form, a test or manual check should pin down three things: clicking the menu item opens exactly one new window of the expected type, the originating form is closed, and choosing the current form's own item yields a fresh instance with its inputs reset. The three-phase cross-section item should still open CrossSectionForm.